When only one vehicle plate is loaded, it appears in the second checkbox while the first stays hidden. If the user unchecks and rechecks that box, the selection points at row 1 instead of row 0. The wrong or missing row gets used, so rechecking should still select the only row.

In the single-plate setup, chSoXe2 is checked and made visible. SoXe is taken from its text and idx is forced to 0 right after, because the Checked assignment fires chSoXe2's handler. When that handler sees the box checked, it unchecks the others, copies chSoXe2.Text into SoXe and always sets idx to 1. The fix-up after the initial assignment covers only that first time. Any later recheck by the user leaves idx at 1, even though the lone plate is row 0.

Copying the fix-up into every place that might recheck the box would be fragile. I'd rather have the handler work out the index itself. Box 1 is hidden exactly in this lone-plate layout, probably, so chSoXe1.Visible is the signal: it gives 1 when box 1 is shown and 0 otherwise. The explicit idx = 0 in the setup then becomes redundant. It is harmless, so I'll keep it and soften its comment. A test should toggle chSoXe2 off and on with one plate and expect idx 0, and check that with several plates it still gives 1.